ChunkFile can be built in memory and written back out to the file it came from, but nothing loads one from disk. The settings file of the wall, and any chunk file in the text form the program writes, cannot be read back in. That text form should load so that settings can be read, edited and saved to the same file.

Today ChunkFile has a constructor that leaves filename empty, plus addBlock, and saveToCRChunkFile writes the file to its filename. Module1.crChunkFileToText produces the text form. It writes a "[type id]" header per block, then one option per line as "name value" or "name:tag value". Nothing parses that form back. I will add a constructor taking a filename. It stores the name so that saving goes back to the same file, and it reads the file's text. The parsing itself goes in a separate public readText, so the same logic can also fill an existing ChunkFile from a string, for example one that arrives over the network.

The parser splits on '\n' and trims a trailing '\r', so Windows line endings work. A line that starts with '[' and ends with ']' begins a new ChunkBlock. Its type is the first word and its id comes from UInt32.Parse. Any other non-empty line is read only after a block has been opened; before the first header it is skipped. The option name runs up to the first space, and a ":tag" suffix gives the userdefined tag, which defaults to 0. A line with no space gets an empty value, and the value may itself contain spaces. A malformed header or tag makes the parser throw; I accept that for now.

A test should write a file with crChunkFileToText, read it back and compare each block. It should cover a tag, a value containing spaces, an option with no value and CRLF line endings.